Localization tracking for controls does not stay on. After TrackLocalizedProperties is set to true, the first read of the property turns it off again, so localized properties stop being recorded even though tracking was asked for. Separately, the per-page cache of UI view control fields is read and filled from many request threads at once with no coordination, which can corrupt it or throw under load. Tracking should keep the value it was given, and page field lookups should work reliably when requests run concurrently.

The getter of TrackLocalizedProperties works out shouldTrack as !s_setupTracking combined with the "TrackControlLocalization" macro. As the comment says, once the setter has run s_setupTracking stays true, so shouldTrack is false from then on. The second branch, !shouldTrack && s_trackLocalizedProperties, then fires on the next read and calls the setter with false. Any explicit enabling is undone on the first read. The fix is to let the getter switch tracking off only while setup has not happened yet, which means adding !s_setupTracking to that branch. After setup, the getter simply returns the stored value. I also want the comment to say that the earlier value is kept, not that tracking gets switched off.

The s_pages cache is used in two places with a TryGetValue followed by an indexer write. It is probably a plain Dictionary, and it is shared across requests, so concurrent writes can damage it. I'll wrap each check-and-fill in lock (s_pages). Making it a concurrent collection or using double-checked locking would keep the rule call out of the lock. But the lock is simpler; it is taken on every lookup, and the rule call inside it runs only on a cache miss, once per page. Calling the "getUiViewControlFields" rule while the lock is held serializes first-time loads. If that rule re-enters localization on the same thread, the Monitor lock is reentrant, so it won't deadlock there.

A test should set TrackLocalizedProperties to true, read it several times, and confirm it stays true. Setting it to false should also stick. Where practical, a stress test should resolve the same and different page names from parallel threads and check that nothing throws and each page's fields are cached once.